In the identities panel of the key management dialog, the helpers that decide whether the Revoke Identity button and menu item are enabled are named as if they tested for the primary user ID. They actually test whether a UserID row's identity has unresolved signatures. Anyone reading the selection-change handler comes away thinking revoke is tied to the primary user, and that makes the enablement logic easy to get wrong. The helpers should carry names that say what they really check. Behaviour must stay exactly the same.

There are two private overloads named isPrimaryUser. The parameterless one loops over the top-level nodes of dgvIdentities and skips every row whose IdentityNodeTag kind is not UserID. It returns true as soon as the single-node overload returns true for a UserID row. The doc comments already say the single-node version throws on null, needs the tag's userId to be set, and ends up calling HasUnresolvedSignatures on it. So neither method asks whether an identity is primary. The name is simply wrong.

The wrong name matters because of where the results go. Both overloads feed btnRevokeIdentity, and in two of the three cases that touch revoke they also feed miRevokeIdentity: the path with no selected row, the None case, and the UserID case. A reader there would take "revoke is enabled only for the primary user" as the rule. Anyone changing that code would then reason from a rule that is not the real one. I could add comments at each call site instead, but the name is what readers see first, so renaming both overloads to hasUnresolvedSignatures fixes the problem where it starts. The new name matches the method it delegates to, and the existing summaries already describe that behaviour.

The edits are the two declarations, the call to the single-node overload inside the parameterless overload, and the three call sites in the selection handler. Logic and argument expressions stay the same. The UserID case still passes SelectedRows[0] cast with "as TreeGridNode", so a null there still reaches the throwing null check, just as it does now. The filter on UserID rows before the per-node call also stays, and it still matters because only those rows have a userId set. Both methods are private, so nothing outside this class should break. I'll still search the project for any other isPrimaryUser references, since the compiler will flag them anyway.

A rename changes no behaviour, so tests should pin that down. They should check that revoke is enabled when nothing is selected exactly when some top-level UserID identity has unresolved signatures. They should check the same for the None case, and that the UserID case follows the selected row's own unresolved signatures.